The road template-position editor no longer builds against the current shared UI and document APIs, which other screens are already being moved onto. It still constructs bottom-bar buttons itself from drawables, with tag strings that are wrong or duplicated. It also saves positions through the document's file structure instead of its database. The editor needs to use the same bottom-bar and persistence entry points as the rest of the app, keep its three buttons (back, forward, zoom all) in the same order, and keep saving both edited and newly added positions correctly.

Right now the screen builds three BottomBarButton objects. Each one gets a drawable loaded through Resources.GetDrawable and a string tag. The tags do not mean much. The back arrow is tagged "OkButton", and both the forward arrow and zoom-all are tagged "CancelButton". The listener registered with RegisterBarListener is told which item was tapped by its position, so these tags do nothing useful. The bottom bar now takes a drawable resource id directly through AddButton, which is how the SmartPole screen passes a plain int. So I pass Resource.Drawable.botonatras, botonadelante and zoomall straight in, in the same order. That keeps the position-based click handling unchanged. I could use AddButtonWithImage with a label the way the CAD and Catasto screens do, but this screen never had real labels to carry over, so the bare-id form fits better.

In the save path, both branches call thePosition.Save(document.DocumentFileStructure), and that needs to become document.Database. In edit mode the object is changed in place inside axis.TemplatePositions. In add mode it is saved first and appended afterwards, and its index becomes the last slot. I keep that ordering exactly as it is. Only the save target changes. I still need to check that Save on the template-position type takes the database type, and that the record id it assigns on insert is still there before the Add.

The preview draw passes 1.0 as the final argument to Draw for the left and right templates. I change that to the integer 1, which probably means the parameter's type has changed. I should confirm the Draw signature so that nothing silently changes how the templates are scaled. Tests should pin down a few things. The three buttons appear in order. Tapping positions 0, 1 and 2 still goes to back, forward and zoom all. Editing a position saves it without duplicating it in the list. Adding a position saves it and appends it once at the end.